The tray menu's uninstall entry has no test, so nothing guards its behaviour. It should ask "Uninstall Fantacore?" before doing anything. If the user cancels, the tray keeps running. If the uninstaller is missing from the install folder, the user gets a message and the tray keeps running. If the uninstaller is present, it runs and the tray icon goes away. A regression here could remove the app without asking, or leave users stuck.

The existing tray tests drive menu items through `Click(n)` and check side effects through log files in /tmp, as the browser test does with /tmp/browser.log. The uninstall entry is item 6. It shows modal message boxes, so a plain click blocks until a dialog is dismissed. To get around that, I run a WinForms `Timer` on the UI thread. Every 100 ms it looks through `Application.OpenForms` for forms that still have `DialogResult.None`. It records each one's caption and answers it from a fixed list. The recorded captions then let me assert the exact sequence of prompts, not just the end state. That needs `System.Linq` and `System.Collections.Generic`.

The scenario has three clicks. In the first, the user confirms, but I have deleted unins000.exe beforehand, so a second box titled "Fantacore" reports it missing and the icon stays visible. In the second, the user cancels at the confirmation, so no further box appears and the icon stays visible. Before the third, I copy a fake unins000.exe from the first PATH entry into the assembly directory. The user confirms, the icon is hidden, and /tmp/unins000.log eventually mentions the install directory. That check is probably how the fake records where or how it was launched. I clear the log and delete the uninstaller at the start so earlier runs cannot leak in. I dispose the timer before the final assertions so it stops answering dialogs.